The tuple the StoredDataView coverage lookup returns uses cryptic element names (RowC, RowF, RowL, RowS). That makes the code harder to read and maintain. The elements should say what they hold: the count, the first and last timestamps, and the stored coverage. Behaviour must not change.

Right now the background lambda in StoredDataView returns a named tuple with the elements RowC, RowF, RowL and RowS. They carry the count `c`, the two parts of `fl`, and the stored coverage `st`. RowS becomes null when `st.Bars` is not greater than zero. The abbreviations say nothing to a reader. The awaiting code deconstructs the result into `count, first, last, stored` and then assigns `_count, _first, _last, _stored`, so the names at the two ends don't match.

I'm renaming the elements to Count, First, Last and Stored to match that deconstruction. The values, the null rule for stored coverage, the ticks/OHLCV branch and the `_gen` staleness check all stay as they are. Deconstruction is positional, so the assignment site needs no edit. I should still search for any access by element name such as `.RowC`. Nothing new needs a test. The existing coverage display should just show the same values.